A request that waits for an answer can lose that answer when the reply arrives before the send call returns. The caller then waits until the timeout. In the workstation this can let a window open for an inactive camera. A fast reply must always reach the waiting caller.

Right now the async request path calls SendNetMessage first. That call bumps _netMsgId, sends the message with that id as HostMsgId, and returns the id. Only after that does the path call GetResponceAsync with the id, which registers the awaiter. ProcessServerResponse matches a reply to its awaiter by HostMsgId. If the reply is processed in the window between sending and registering, it finds no awaiter and is dropped. The caller then runs into aResponceTimeout even though the answer came.

My fix is to take the id first, register the awaiter by calling GetResponceAsync without awaiting it, then send, then await. To do this, SendNetMessage needs an optional requestId parameter. A positive value is used as the id, and zero keeps the current behaviour of incrementing _netMsgId, so other callers stay unchanged. I still need to check that GetResponceAsync actually registers the awaiter synchronously, before its first await. If it doesn't, calling it first achieves nothing. The test should have the other side answer before the send returns and check that the reply decides the outcome: the camera is inactive and no window opens.